The pickup particle script has confusing local variable naming. Several places keep the result of instantiating a particle or dust effect in a local called gameObject, which hides the component's own gameObject property, or in gameObject2, which says nothing about what it holds. In two places the value is never used at all. This is cleanup only: make the code clearer and quieter for compilers and readers, with the same objects spawned and destroyed as today.

Each branch that spawns an effect calls UnityEngine.Object.Instantiate with either particleSystem or dustParticleSystem at transform.position and transform.rotation, casts the result to GameObject, and stores it in a local. Where pickupMade is set on GameHandler.instance, those locals are passed straight to UnityEngine.Object.Destroy. In the other two methods the locals are assigned and never read. The local named gameObject hides the inherited gameObject member inside that scope, which is easy to misread as destroying the pickup itself, and gameObject2 is an unclear name.

In the branch that destroys what it creates, I rename the locals to particles and dust so they say what they refer to and no longer hide the member. In the other two branches nothing needs the returned object, so I drop the local and the cast and just call Instantiate. I prefer removing the variable to renaming it, because a named but unused local suggests a later use that never comes and draws unused-variable warnings. The cast goes with it, since it only mattered for the assignment.

Behaviour must stay exactly the same. The same prefabs are instantiated at the same place and rotation, under the same null checks, and the first branch still calls Destroy right after Instantiate, as its comment describes. I am not changing that here. This is a separate question for whoever owns that behaviour. No other code refers to these locals, so nothing else needs to change. A test should check that each branch still spawns one instance per non-null prefab at the transform's position and rotation, and that the destroying branch still destroys both instances and not the script's own object.